PlayerSave.GetBages builds its own LevelService every time it looks up a level, instead of using the shared level service the rest of the game gets from DIContainer. Badge lookups should use the same shared instance, so there is one source of level data and a single place to swap it.

GetBages creates a new LevelService on every call to resolve the level name to an Item. It then uses DIContainer.GetBagesDb() to read the badges for that item's ItemId. Mixing the two is inconsistent. Each call probably rebuilds whatever state LevelService holds. It also bypasses any replacement registered in the container, so tests or alternate level sets can't reach this path. I'll switch the lookup to DIContainer.GetLevelService() and leave the null checks on item and bages untouched.

The obvious next step would be to do the same where the profile loads and resolves FirstLevel. I won't. The profile is probably loaded before DIContainer has built its level service, so asking the container there could fail or return nothing. I'll leave a direct LevelService at that spot with a comment explaining why. A test should check that GetBages resolves levels through the container's service. It should also keep checking that an unknown or uncompleted level still takes the existing fallback branch.